The card-evolve reply handler is hard to read. It stores the server status and the error text in variables with meaningless names (`num`, `empty`). It also fires its success notification through a bare integer cast to `eSubjectKind`. A reader cannot tell which subscribers are notified without looking up the number, and the value would silently go wrong if the enum is reordered. The handler should read clearly and use the named notification kind, with behaviour unchanged.

Right now `OnNetReply` in `CardEvolveReply` reads `status` into `num` and hides the loading circle. On a non-zero status it builds the message in a variable called `empty`: `GoldNotEnough` for 311007, otherwise `ErrorCode` plus the status. On success it sends a list holding one null through `SubjectNotify((eSubjectKind)112, ...)`. I'm renaming the locals to `status` and `msg` and replacing the cast with `eSubjectKind.ON_CARD_EVOLVE_REPLY`. I'm keeping the if/else rather than changing its structure, so the error path and message box stay exactly as they are.

The sibling reply handlers get the same treatment so they stay consistent: card upgrade, skill learn, skill upgrade, potential upgrade, buy energy and friend limit. The key thing to confirm is that `ON_CARD_EVOLVE_REPLY` really has the value 112. Otherwise subscribers listening for the evolve reply stop hearing it. A test should pin that success still notifies that kind with a single null payload, and that status 311007 still shows the gold text.